The view model code spells out generic type arguments on LINQ calls, as in ToList<string>(), even where the compiler can infer them. This clutters the code and triggers style warnings. The calls should be written in the plain inferred form, with behaviour unchanged.

Two calls in this file name the type argument explicitly. One turns indiv.TagList into a List<string> when a bookmark is read at param. The other ends the query over tageqList's child elements that projects each element's Value into a list. In both places the source sequence is already typed as strings: Select(s => s.Value) yields strings, and TagList is probably a string collection. So inference gives exactly List<string>, and the assignment to tmpTag still compiles. The explicit argument is noise, and I drop it instead of adding suppressions or casts.

The same cleanup belongs in the sibling view model, where aryData.Count<string>() on the split line array becomes aryData.Count(). The comparison with 7 is unchanged. Nothing at runtime changes. The existing null and empty checks on tmpTag stay as they are, so no new test is needed beyond confirming that the build succeeds and that loading bookmarks still fills their tag lists.